Most of the Case screen in the MwPharm plug-in does not work yet. Importing a model for a drug, bulk-importing or exporting cases, keeping the plug-in's data in step with the loaded model, and writing the parameter, fit, dose and history settings all stop with a "gap" NotImplementedException. A user cannot take a drug, import its model file and carry on with a case. The wanted outcome is a usable Case sheet: drugs can be inserted, their models imported, updated, copied, made default and deleted, and cases saved and restored, so the plug-in can be driven end to end.

The MwPharm partial class currently declares a set of placeholder members that each throw NotImplementedException("gap"). They are BulkImportCases, ExportCase, GetC01Notes, ValidateFitModel, PatchModel, BackupModel, RestoreModel, Mwp2Eds, Eds2Mwp, WriteHistory, HistoryUpdate, WriteParms, WriteFitSettings and WriteDoseSettings. IsModelCompatible already has a real body that calls Utility.IsModelCompatible. ReadDoseSettings, SortHistory, EventVis and the range helpers stay as stubs for now. I am putting the real bodies into a separate partial file for the Case screen's members. Because these are partial declarations of the same class, the stubs have to be deleted here, or the class ends up with duplicate members and does not compile. That is the only edit needed in this file. Every member whose stub goes must have a real definition somewhere. Several of them, such as the history and settings writers and the bulk import and export, still need checking against the rest of the new code.

Now the behaviour the new bodies have. BackupModel keeps the model's XML, and RestoreModel rebuilds the model only when a backup exists. Mwp2Eds shifts every event's Tnul and every observation's Tobs by the hour difference only when it gets a non-default hsd that differs from the patient's current Hsd, so doses keep their calendar dates. In both cases it then stores mwp under "MwPharm". ValidateFitModel turns Bayes off when no parameter is both fitted and Bayes. PatchModel fills a missing drug reference from the first TReference. GetC01Notes returns nulls when there is no C01 object or its notes are null. It treats @DRUG:, @ATC: and @PMID: lines as fields and joins all other lines into docv. A line without a colon goes whole into docv, which is acceptable.

The UI test should drive the sheet the way a user does. It makes a patient active, types a drug, inserts it, and answers the file dialog with gentamicin_adult_C1.edx. It then checks that txtModelName reads "gentamicin_adult_C1" before going on to updating, copying, making the model default and deleting it.